Handlers subscribed to the XComm control's events sometimes never fire, or the wrong one fires. Notably, AdditionalData and VideoMotionAlarm misbehave. Each event on the source interface needs its own dispatch ID that matches the control, so every notification reaches the handler it belongs to.

The control's connection point invokes a sink method by its DispId alone. The managed __XComm source interface gives AdditionalData DispId 0x42 and VideoMotionAlarm DispId 0x29. Those values are probably already used by other events on the same interface, so the sink cannot tell the two apart. Dispatch then lands on whichever method the runtime resolves first. I am moving AdditionalData to 0x25 and VideoMotionAlarm to 0x1d. Both values have to agree with the control's own declaration, not just be unused. The XC_NET namespace keeps its own copy of the interface with the same AdditionalData entry, so it needs the same correction.

A test should pin down the invariant, not just the two values. It will reflect over every method of __XComm, group them by DispIdAttribute value, and assert that no group has more than one member. It reports the clashing names joined with "/" so a failure is readable. The test reads the attribute at index 0 with no check. A method missing DispIdAttribute therefore makes the test throw rather than pass, which is acceptable here.